The touch wrapper for each object that a TouchableObjectController watches fetches its collider, mesh renderer, skinned renderer and size getter from the object every time it is asked. Hit testing asks for these on every touch, and for every watched object, so the same component lookups repeat over and over, including the bone-animation fallback used for teeth. The parts a touch is tested against should be found once, when the object starts being watched, and then reused. Touch results must stay the same, including for tooth objects whose mesh sits below the watched root.

Right now every component accessor on WatchTouchableObjects calls GetComponent on selfObj each time it is read. SelfBoxCollider, SelfBoxCollider2D, SelfMeshRenderer and SelfObjectSizeGetter each do a single lookup. SelfSkinnedMeshRenderer looks for a SkinnedMeshRenderer and, if there is none, fetches the SmoothMoves.BoneAnimation and returns its mRenderer. The controller probably reads these for every watched object on every touch, so this is repeated lookup work on the input path.

The fix is to resolve all five parts once, in the constructor, keep them in private fields, and make the getters return those fields. I have two alternatives in mind. One is to cache lazily on first read. That adds a null-or-not-yet-looked-up check to every getter, and Unity's overloaded null makes "missing" and "destroyed" hard to tell apart there. The other is to cache only the skinned-renderer fallback, which is the most expensive lookup. I prefer eager lookup of everything: the wrapper already receives the object in its constructor, and the set of parts a touch uses does not change for a watched object. The fallback rule stays the same. The object's own SkinnedMeshRenderer comes first, then the bone animation's mRenderer, and the BoneAnimation lookup happens only once. The comment about the tooth mesh moves from the property to the constructor.

There is one behavioural difference I need to accept knowingly. A component added or removed after construction is no longer seen. That is fine as long as the collider or renderer is set up before the object is registered, but I still need to check that watched objects are fully built by then, particularly the bone animation's mRenderer. If mRenderer is assigned in that component's own Awake or Start, capturing it too early would freeze a null. Destruction is the other case. If the watched object or one of its parts is destroyed, the cached reference reads as null under Unity's equality, which matches the old behaviour of GetComponent returning null. The class summary should say this. If selfObj itself is destroyed before construction, the constructor would now throw, but the caller passes a live object.

No callers should need changes, because the property names and types stay the same. I will still scan the controller for any code that adds components to a watched object after it is registered.

A test should pin down a few cases. An object with a BoxCollider and a MeshRenderer returns those same instances. A tooth object with only a BoneAnimation returns the animation's mRenderer from SelfSkinnedMeshRenderer. An object that has its own SkinnedMeshRenderer prefers it over the animation's renderer. Destroying a cached component makes the matching property compare equal to null.